When the level editor puts a token on the board, the token's mechanics get no chance to set up what the level needs. Also, a token that has been reset comes back with no mechanics at all, so a reused pooled token behaves wrongly. Both should work.

Right now the token has no editor-specific hook. Editor actions such as toggling cells can add tokens, but nothing tells the token's mechanics that it was placed by the editor. I'll add a virtual method on the token that walks its mechanics of type AbstractMechanic and forwards the call to each one. Making it virtual lets special tokens extend it. Mechanics that are not AbstractMechanic are skipped, because only that base type has the hook.

The second issue is in the method that clears every mechanic, empties the list and then walks the parts. After it runs, the list stays empty, so a pooled token that is spawned again has no mechanics. I'll refill the list from CreateMechanics right after clearing it. I still need to check whether CreateMechanics is also called on spawn or in Awake, because that would create duplicate mechanics. A test should check that a token has a fresh, non-empty set of mechanics after a reset, and that the editor hook reaches every AbstractMechanic exactly once.